When a collision projectile such as a rocket hits something, its impact effect sometimes never appears, or appears and never goes away. This happens when the shooter is gone by the time of the hit, or when several holders share the same ammo asset. A hit should always spawn the impact effect and remove it half a second later, whoever fired it and whether or not they still exist.

Right now ProjectileAmmoCollision keeps the shooter in a field set in OnStart. The ammo is a ScriptableObject asset shared by every weapon that uses it, so the field holds whoever fired last. OnHit runs Logic as a coroutine on that owner, and only if the owner is still alive. If the shooter has been destroyed, the hit does nothing at all. Logic then waits half a second before destroying the impact, so if the MonoBehaviour running the coroutine dies in that window, the impact is left in the scene forever.

I'll drop the stored owner and the OnStart override, and start the coroutine on the ProjectileCollisionBehaviour that reported the hit. That object is active at that moment, which a remembered shooter isn't guaranteed to be. Logic probably destroys the projectile itself, so the coroutine can't be trusted to survive the wait. Instead I'll hand removal to the engine with a timed Destroy(Impact, 0.5f) and end the coroutine right away. The Instantiate runs before the first yield, so the impact still spawns in the hit frame.

WeaponDropped has the same wait-then-destroy pattern and should get the same treatment. The laser's trail and impact effects also need timed removal, which still needs a look. Tests should cover two cases. First, a rocket whose holder is destroyed before impact still spawns its impact and loses it after 0.5 seconds. Second, a mine's impact is cleaned up after its holder is destroyed. The existing test that expects a hit with no recorded owner to do nothing should be removed.